When a grid is printed over several pages, the font size and column widths are worked out again for every page. Each page runs the fitting step once more, which is wasted work. It also leaves room for pages that do not match if the fit comes out differently. The layout depends only on the whole set of rows and the printable width, and neither of these changes from page to page. The fit should therefore be decided once for the whole printout, and every page should use the same font and column widths. The font should still be released once printing is done.

Right now the PrintPage handler calls FitFont on every page, inside a Using block. FitFont receives the full lines list and bounds.Width and fills in a fresh widths list each time. The header, the separator line and the row loop that moves nextRow forward all run inside that Using, so the font is disposed at the end of each page. The column header lines(0) is redrawn on every page. The fit takes in every row, not only the rows on the current page, so repeating it gives back nothing new. It just costs time and ties the page look to whatever the graphics context gives back per call.

My plan is to move font and widths out of the lambda, next to nextRow, and fill them lazily on the first page with an "If font Is Nothing" guard. That is the only point where a Graphics and MarginBounds are available, so I can't measure ahead of time. The captured variables carry the fit over to later pages. Now that the font lives past a single page, the per-page Using has to go. I'll wrap Print(doc) in Try/Finally and dispose the font there, checking for Nothing in case no page was ever rendered or printing threw. Print is probably a helper in this file that may show a dialog. It still needs a look to confirm it runs the document synchronously, so the font is not disposed while pages are still being drawn.

One edge case: if Print leads to a preview that renders the document more than once, nextRow is already shared state and is not reset. That behaviour stays as it is today, though with the cached font a later render would reuse the first fit. A test should print enough rows to span several pages and check that FitFont is called once, that every page uses the same font size and column widths, and that the font gets disposed after Print returns or throws.